LabelSyncCmdOptions is an empty class today. It carries no options, so a caller has no way to request add, delete, preview or quiet behaviour, or to name the label for a labelsync run. The command-option classes should map their flags and values to real labelsync arguments.

Right now LabelSyncCmdOptions has no body and no base class. It also imports System.Runtime.InteropServices, which nothing uses. The LabelSyncCmdFlags enum above it already defines AddFile, DeleteFile, Preview and Quiet, but nothing turns those into command-line switches. I am filling the same gap in the sibling classes, such as TagCmdOptions, SyncFilesCmdOptions and SubmitCmdOptions, so all of them should follow one pattern. Each one derives from Options and has a constructor that calls Flag for each enum bit and Value for each argument, except that SubmitCmdOptions uses its SubmitShelved bit to choose between -e and -c rather than passing it to Flag.

For labelsync, AddFile maps to -a, DeleteFile to -d, Preview to -n and Quiet to -q, and the label name goes in as -l. I am not building an argument list by hand in every class, because that would repeat the same logic many times. I need to check how Options.Value treats a null label name, since it probably skips it. A test should construct the class with combined flags and with a null label, then check the exact switches it produces.